The J39 travel-advisor chat test is not deterministic. Whether chat is offered depends on the advisor's phone lines. The sample data has an After Hours line that takes over from 6 PM Chicago time, so the test's outcome depends on the clock. The test should always reach the chat, whatever time it runs.

J39 starts the app already signed in as Alex through StartWithBackend(true). It waits for the greeting, then goes to More and then Travel Advisor Chat. Chat is offered only while the advisor's Primary line is open. Alex's sample profile probably also carries an After Hours line that replaces Primary from 6 PM in Chicago, so in the evening the chat entry is probably missing and the test fails. The fix is to control the data, not the clock. Under the store's Sync lock I set Alex's phoneNumbers to a single Primary line with an empty dayOfWeek and the America/Chicago timezone. An empty dayOfWeek probably means the line is open every day; that still needs a check.

The profile has to change before the app loads it. That is why I start with StartWithBackend(false), edit the store, and only then call app.SignIn(). If I edited after an automatic sign-in, the app might already have cached the schedule. After that, the test should still wait for the greeting and walk the chat flow as before. The key thing it must pin down is that the chat opens whatever the wall-clock time.